When the set of managed TCP devices is replaced while a background pass is running, the pass can still be working through the old device list. It may then reopen devices that the reconfiguration has just closed. The result is stale connections left open alongside the new ones, or old devices reconnecting after they were meant to be dropped. Replacing the managed devices should be atomic with respect to that pass. Once the old devices are closed, nothing should bring them back, and the pass should only ever see either the complete old configuration or the complete new one.

Today the method that takes `manuallyManageDevices` and the list of `TcpDeviceConnectionInfo` does its work in several unguarded steps. It calls `CloseDevices()`, builds a fresh `TcpDeviceConnection` for each entry with a non-null `Address`, subscribes `ExpectedDevice_ConnectionStatusChanged` and `ExpectedDevice_UnroutedPacketReceived`, sets `MainDeviceConnection` to the first device if it is null, and only at the end assigns `_managedDevices` and `_manuallyManageDevices`. Between the close and that final assignment, `_managedDevices` still points at the old list. A pass running at the same moment can walk that list, find devices closed, and open them again.

The pass already serialises on a lock, probably `_lock`, so the natural fix is to take that same lock around the whole body: the close, the building of the new list, and the field assignments. That makes the swap a single step as far as the pass is concerned. I prefer this to just assigning `_managedDevices` earlier or to an empty list first. Those options still leave a window in which the pass holds a reference to the old list and reopens from it. Sharing the pass's lock removes that window completely.

There are a few edge cases. If `CloseDevices()` itself takes `_lock`, that is fine, because C# monitors are reentrant on the same thread. Closing devices may raise `ConnectionStatusChanged`, so `ExpectedDevice_ConnectionStatusChanged` and whatever it notifies will now run while the lock is held. I need to check that no subscriber blocks waiting on another thread that wants `_lock`. Constructing the `TcpDeviceConnection` objects inside the lock should be cheap, but I should confirm that the constructor does not connect or block. I also need to confirm that `CloseDevices()` clears `MainDeviceConnection`; otherwise the first new device never becomes the main one. That behaviour is independent of this change.

A test should run a pass concurrently with a reconfiguration using a fake socket factory. It should assert that no device from the old list is opened after it has been closed, and that the pass afterwards sees only the new devices.